The tax table cell classes carry inline comments that begin with internal issue-tracker keys (CA- followed by a number, e.g. CA-42674, CA-42968, CA-42609). Those keys mean nothing to anyone who cannot reach that tracker. They clutter the layout code and tie the source to an outside system. The request is to drop every such key from the comments in these cells, keeping the text that explains why a width, binding or icon choice was made. Where a comment is nothing but a key, remove it outright. Nothing in how the cells lay out or behave should change.

In TaxProfileCellCA, and in sibling cells such as TaxProfileListCellCA, TaxRateListEditableCell and TaxRateCell, many lines end with a comment like "//CA-42609: fix overlfow  Was 200 //CA-42698: Fixed width". The code does work that matters: WidthRequest values derived from App.Instance.DeviceDetails.ScreenWidth(), for example (0.8 * width) - 20 and (0.8 * width) - 10. It binds labels to "TaxLocation.Name" and "TaxCodeName", chooses an icon with Device.OnPlatform, and wires a TapGestureRecognizer that sends "TaxProfileId" through MessagingCenter. The comments record history, but the ticket prefixes are only useful to someone with tracker access, and a reader without it gets nothing from them.

The fix is to remove each "CA-nnnnn" token along with the colon and space that follow it, and to keep the rest of the comment. "Fix orientation issue", "Roll back to old icons.", "reduced from 20." and "Changed to stack layout to allow colour change on tap" still tell a reader something. One option is to delete these comments entirely. I am not doing that, because several of them explain non-obvious numbers, such as the earlier fixed widths of 200 or 155 and why a StackLayout is used. Rewording them into new explanations would mean guessing at intent, so I keep the existing wording exactly and only strip the key. Existing quirks like the misspelling "overlfow" stay as they are, so the edit is purely a removal.

There are edge cases. Some comments chain two keys ("//CA-42609: ... //CA-42698: Fixed width"), and each one has to go while the double-slash separators stay, so the sentences do not run together. Some keys have no colon ("//CA-42818 reduced from 20."), so the match cannot depend on a colon being there. In the other cells, a comment can be nothing but a key (the "//CA-42371" after XAlign = TextAlignment.End), and there the whole comment goes. A key may also be joined to its text with " - " rather than a colon ("CA-42310 - cannot use percentage"), so the leftover text needs checking by eye. I must also be careful not to touch string literals, binding paths or Catalog.GetString keys, which sit on the same lines.

The same pattern appears across the other tax cell classes, and probably in more controls and pages in the project. I will search the whole solution for "CA-" followed by digits and clean every hit the same way, so nothing is left half done. Each hit needs a quick look to confirm it is inside a comment and not part of a resource key or identifier.

Behaviour is unchanged, so no new unit test is needed. The check that matters is that the project builds and that every changed line differs only in its comment. A final search for the ticket pattern should return nothing in source comments, which guards against any that were missed. A quick look at the tax profile and tax rate lists on a device or simulator confirms the layouts are untouched.